When VirtualPower is switched on from a saved choice and its paired speed sensor reconnects at startup, the virtual device joins the device list before anyone opens the Devices page. If the page is opened afterwards, the VirtualPower section does not show the watts from that device. It only picks up a virtual device that arrives while the page is already open. A rider who saved a VirtualPower setup should see the trainer's worked-out power as soon as they open Devices, however early the device joined. A test should hold this in place.

In the devices view controller, the VirtualDevice property is fed only by `this.WhenAnyObservable(vc => vc.ViewModel.Devices.Changed)`. That observable emits on changes to the collection and never emits for its current contents. So if a `VirtualDeviceModel` is already in `ViewModel.Devices` when the view model is bound, nothing selects it, VirtualDevice stays null, and the connected panel's `WattsValue` never gets a number. The VirtualPower test that already exists doesn't hit this, because it enables the device through the panel while the page is open, and the device arrives as a change.

The fix I want is for the controller to read the collection once when it is bound and then keep following its changes. I'll merge `this.WhenAnyValue(vc => vc.ViewModel.Devices)` with the Changed stream mapped back to `ViewModel.Devices`, then select the first `VirtualDeviceModel` from whichever collection comes through. WhenAnyValue gives the current value at subscription and again if the Devices property is replaced. I could also fire a one-off lookup in the controller's load code, but that sits outside the reactive chain and would miss a later rebind. The merge keeps one pipeline. WhenAnyValue can emit null before a view model is set, so the selector has to use `devices?.` and return null, and the existing `Where(x => x != null)` then drops it. That filter also keeps the current rule that VirtualDevice is never reset to null once found. I'll reword the comment above the chain to mention the bound-time case.

For the test I need a rig whose VirtualPower choice is saved: `IsEnabled` true, a trainer manufacturer and model picked, `Save` executed, and a speed/cadence sensor paired. Then I restart it so that on the next start the sensor reconnects and the virtual device joins before the page exists. I read the expected watts from the `DevicesModel`'s single `VirtualDeviceModel` `Power.Value` and assert the view's `VirtualPowerConnected.WattsValue.StringValue` matches it. I'll use "Generic Fluid" / "Fluid Standard" here, which also covers a trainer other than the magnetic one the other test uses.

The existing test wraps its body in a try/finally. It sets `RxApp.MainThreadScheduler` to a run-loop scheduler, shows the page in the main region, pulls out the `DevicesView`, and runs the loop briefly. Afterwards it clears the modal region, clicks the "Calendar" navigation button to get the shell's own sections back, removes the page, disposes the rig, and puts the scheduler back. The new test needs all of that, so I'll move it into a private helper that takes the rig and an action on the page view model and view. The existing test then becomes the action it passes in. Its assertions don't change, and the cleanup still runs in a finally.

One edge case: the rig is created before the helper swaps the scheduler, so the startup join in the new test happens under the default scheduler. I'm reading the watts straight from the model before opening the page, so that ordering is fine. The assertion only depends on what the view shows once bound. I'll need to check that `Restart()` and `Pair` exist on `DeviceRig` and behave as I expect.

The test has to prove that a virtual device that existed before binding is reflected in the watts field. Without the controller change, VirtualDevice stays null and the field never matches.